Toast requests for collectible pickups and the scroll-wheel hint pass a bare 0 as the "key to wait for". The value means "no key" but does not say so. These calls, and the ToastRequest default, should state that intent explicitly so readers aren't left guessing what 0 stands for.

CastRays publishes two ToastRequests. One is the scanner-strength message in _OnRayCountCollectiblePickup. The other is the "Use Scroll Wheel to change scan density" hint shown when the player hasn't scrolled. Both pass waitForKey as false and 0 as the last argument. That 0 is only meaningful because it happens to be the numeric value of KeyCode.None. The ToastRequest default constructor even needs a comment to explain it. DrawColors has the same pattern in its dot-size pickup toast. Nothing is broken at runtime, since waitForKey is false and the key is never checked. The issue is readability.

I'm replacing each literal 0 with KeyCode.None rather than adding another constructor overload that omits the key. An overload would widen ToastRequest's API for a cosmetic change. Using KeyCode.None keeps every call site's argument order and behaviour identical. I'll make the same change in DrawColors and in the ToastRequest default, and shorten that comment. No new test is needed. The toasts should look and close exactly as before.